The trade simulator's trigger editor uses a criteria-list editor of its own, kept in the trade simulator's namespace. The scanner needs the same editor for building criteria. There should be one criteria-list editor in BelbeNix.BullScan that both the scanner and the trade simulator use, so the two do not drift apart.

This control's designer code declares and builds its criteria editor as BelbeNix.BullScan.TradeSim.CriteriaListEditor, beside a panel with radio buttons that choose between criteria and a BullScript trigger. The list editor is moving up into BelbeNix.BullScan so the scanner can share it, alongside a basic criteria dialog in that namespace. Once it moves, the TradeSim-qualified name no longer resolves. Both the field declaration and the construction in InitializeComponent have to point at BelbeNix.BullScan.CriteriaListEditor.

I am changing only the fully qualified type name. I am not adding a using directive, because designer files qualify their types fully and the designer would rewrite the file anyway. I still need to check that any other TradeSim forms that embed the editor are updated the same way, and that no leftover TradeSim copy causes an ambiguous name. A test should load this trigger control, pick the criteria option, and confirm that criteria set through the shared editor come back unchanged.